In the DataSet test class, two tests each spell out the same XML round-trip by hand: write the typed dataset to a memory stream, rewind it, create a fresh instance and read it back. The duplication makes the tests noisy and easy to let drift apart. I'd like the XML round-trip to be as short to express as the existing binary-serialization round-trip, so each test reads as setup plus assertions, with unchanged behaviour and coverage.

Right now PhotoListComesBackFromXml and the dsTypes test each build a MemoryStream, call WriteXml, reset Position to 0, create a new typed dataset and call ReadXml on it. The dsTypes test also builds a local dsXml only so it can sit in an array next to CType(SerializeAndBack(ds), dsTypes). SerializeAndBack already exists for the binary path, but it returns Object, so callers must cast. For the XML helper I'd rather use a generic function constrained to DataSet and New. ReadXml needs an empty instance of the same typed dataset to fill, and the New constraint lets the helper create one without the caller passing it in. Because the return type is T, callers get back a dsPhotoList or dsTypes with no cast. The schema then comes from the typed class itself, the same as when the tests created the instance inline.

The steps stay the same: write, rewind, read into a fresh instance. So the assertions on row counts, FindByImage_Number(2).Filename and the Type values should pass as before. The dsTypes loop can then build its array inline from XmlAndBack(ds) and the cast binary result. I won't change SerializeAndBack to be generic in this pass; it keeps its cast. No new test is needed. The existing ones pin the behaviour, and a clean run after the refactor is the check.